Drawing a parcel whose Name visibility flag is on throws when the parcel has no CoordGeom, because the name label is anchored to the first CoordGeom. A parcel without geometry should draw without error and simply show no name, so that incomplete LandXML files can still be rendered.

Right now the parcel's draw code looks at the Visibility flags. If the Name bit is set, it takes m_CoordGeomCollection[0], casts it to XmlCoordGeom, and uses the BoundRect of its GeometryCollection to find the label position. An empty collection makes that index access throw, and the existing comment already admits this. A parcel with no CoordGeom has nowhere to put its name, so the sensible result is to skip the label. I don't want to invent a fallback position. I'll make a non-empty collection part of the same condition, next to the None and Name checks, and the comment will no longer mention the throw.

The alignment drawing has the same flaw, and it also reads PointStart off its polyline. It needs the same count check plus a null check on PointStart. The name-based Equals, GetHashCode and ToString should also tolerate a null Name. A test should draw a parcel and an alignment that only have a name, with Name visibility on, and the test passes if nothing throws.